The pathfinding class is hard to read because many locals use the `m` prefix that marks static fields. In `GetMapStamp`, two locals even share names with the static end-cell fields that `GetPath` relies on, so readers have to be told that the fields are not touched. The private helper used by path smoothing is named as if it removes nodes, but it only reports whether a straight line between two nodes is walkable. I want clear local names and an accurate helper name, with pathfinding, smoothing and map loading behaving exactly as they do now.

The class uses the `m` prefix for its static state: `mGrid`, `mGridX`, `mGridSize`, `mEndLocationX` and so on. Several methods also give `m` names to plain locals. `GetMapStamp` declares locals named `mEndLocationX` and `mEndLocationZ`, which shadow the static end-cell fields. It needs a comment to explain that `GetPath`'s end cell is left alone. The stamping loop has `mFlagTemp`, map loading has `mLineArray`, and the path builder has `mSmoothCount` and `mTempNode`. `GetPath` has `mCamera`, `mDistance` and `mTieBreaker1`. That last one sits right next to the static `mTieBreaker` flag it is tested under, which makes that block confusing.

The helper `RemoveUnneededNodes` removes nothing itself. Its own comment says it returns true when every sampled cell on the line between two cell centres is walkable. The caller in `SmoothPath` stores that result in `removed` and drops the in-between nodes when it is true. The summary above the helper also reads as if blocked cells cause removal, which is the reverse of the real rule.

I am renaming only, with no logic changes. Each local gets a short name that says what it holds: `cellIndex`, `cellX`, `cellZ`, `flag`, `line`, `lastCount`, `point`, `camera`, `distance` and `tieBreak`. The helper becomes `IsStraightLineWalkable`, and its summary changes to say that the nodes between can be removed only when no cell on the way is blocked. I am keeping the `removed` variable in `SmoothPath`, because it still describes what the loop does with the answer. I am not touching any statics such as `mMx`/`mMz`. Renaming shared fields would spread the change beyond this class for little gain, and the confusion sits in the locals.

Once the `GetMapStamp` locals stop sharing names with the statics, the shadowing note is no longer needed. I will shorten it to the fact that still matters: the end cell is untouched, while `mMx` and `mMz` are still overwritten, probably by `GetWorldToGridPosition`. Naming the loop variable `camera` is fine in C# even though `Camera` is the type, because the case differs. Inside `GetPath`, I need to make sure that no new name collides with an existing local or parameter in the same scope. In particular, `distance` and `tieBreak` must not clash with anything else declared in that method, or the code will not compile.

`IsStraightLineWalkable` is private static, so its callers should only be in this class. I will search the class for every use of the old name, including the call in `SmoothPath`. Reflection or string-based lookups of the old name elsewhere in the project are unlikely, but I still need to check for them. The semantics the helper keeps are unchanged: the walk ends early on reaching n2's cell, and n1's own cell is not checked.

Because nothing observable should change, a test should compare results before and after on a fixed map. `GetPath` should give the same node list and coordinates for several start and end pairs. That includes a blocked end that falls back to the camera-based open cell, and a case with the tie breaker on. `GetMapStamp` should give the same true or false answers for open, blocked and out-of-range positions. A smoothing case should show that a line through a blocked cell keeps its intermediate nodes while a clear line drops them. A loaded map should produce an identical `mGrid`.